Modal dialogs opened from the logical-link control are never released once they close. This covers the K-Line interface selection, the CAN channel selection, and a third dialog that can cancel the selection. Their window handles and resources stay around until garbage collection. Each dialog should be released as soon as the user finishes with it.

In this control the handlers create a dialog, call ShowDialog, sometimes read a result from it, and then leave it behind. There is the K-Line dialog, the CAN selection dialog whose GetSelectedChannel result goes to WriteSelectedChannel, and a third dialog that can deselect the logical link and set e.Cancel. A form shown modally is hidden rather than disposed when it closes, so nothing releases these dialogs. I add a Dispose call after the last use of each one: after the result is read and applied, and outside the if that checks the dialog result, so it runs whether the user confirms or cancels.

I chose plain Dispose calls over rewriting these blocks as using statements. This keeps the existing structure intact and matches the same fix in the sibling handlers elsewhere. One edge case remains: if ShowDialog, GetSelectedChannel or WriteSelectedChannel throws, the dialog is still not disposed. A using block would close that gap, so it may be worth revisiting later. There is little to test automatically. At most, a check that opening and closing each dialog repeatedly does not grow the handle count.